Several UI paths end the program outright: deleting the logged-in user, resetting the current database, saving a changed files directory, and raising the classifier maximum. The tests can only cover the refusal or No branches because these paths kill the test host. They should be run in a child process and checked afterwards, both the final messages and the database the child process left behind.

The test module's Db helper runs sqlite3 on database/Production/ixnonor.accdb under Home, which is the test host's own library. A child process started through Main (where childRun is set to True) probably works from a copy of the library that sits beside the test assembly instead. So after RunEnding returns, a test that asserts on the database needs to query the child's copy, not Home. I am not changing Home itself, because in-process tests depend on it. Instead I am giving Db an optional folder argument that falls back to Home through If(folder, Home), and adding a ChildHome property that returns AppDomain.CurrentDomain.BaseDirectory. Existing calls stay unchanged. Tests pass ChildHome only where they read what the child process wrote.

Elsewhere, the setup helpers in the test classes become Shared so the entry points Main calls (such as ChangeFilesDirectory and RaiseMaximum) can use them. The comments saying a path "only" runs its refusal need updating too. The tests should pin the ending messages and the child's data. For deleting a user, user 7 must be gone. For the reset, tIndex must be empty. For the raised maximum, maxTable must be 15, table15 must hold its "Not Classified" row, and indexId must be the primary key of table11.